When a user is removed from a card and no erase-all-users command is on record for that card, no DeleteUser command results, and a stray erase-all-users command probably gets stored. A user who was added should be deleted from the controller.

Right now the method picks the newest EraseAllUsers command for the card, ordering by CommandId cast to uint, among those that are Created, Enqueued, Dequeued or Executed. If none exists, it calls CreateCommand to make one. CreateCommand probably persists the command and gives it a fresh, highest CommandId. That has two effects. A real erase-all command lands in the store and may reach the controller. Also, every stored add now looks older than this "last erase-all", so the comparison that follows never creates the DeleteUser.

What I want is a reference point that sorts before every real command and has no side effects. So I build an OfflineCommand directly, using SettingsRepository.CodeksSystemId and CommandId zero, and never save it. I still need to confirm that the OfflineCommand constructor does not register itself anywhere, and that a real CommandId can never be zero.

A test should cover two cases. With an add on record and no erase-all, the method creates exactly one DeleteUser and stores no EraseAllUsers. When a real erase-all is newer than the add, no delete is created.